RequestClearQuest3.Quest duplicates, field for field, most of what RequestClearQuest2.Quest reports for a cleared quest: money, exp, units, challenge ids, event points and attribute exp. Keeping two copies in step is error-prone. Both requests should share one definition of a cleared floor's common result data.

Today RequestClearQuest3.Quest declares its own nested GotBook class and repeats quest_id, exp, game_money, units, challenge_id_list, sp_event_point and the five attribute_exp fields. Only unit_exp is specific to it. RequestClearQuest2.Quest holds the same set plus yorisiro_exp. I am moving the shared fields into RequestClearQuest2.Floor and having each request's Quest derive from it, adding only its own extra field. I am not merging the two Quest classes, because the extras differ. With the local list fields gone, System.Collections.Generic is no longer needed here.

GotBook now lives only as RequestClearQuest2.Floor.GotBook, but any code that names RequestClearQuest3.Quest.GotBook still resolves to it, because nested types are inherited; I still need to check where it is used. Since this is [Serializable], a test should confirm that a clear_quest3 response still fills every inherited field and unit_exp under the same field names.